When `SetNumberOfAppRuntime` is called from more than one thread at once, the number of app runtimes can end up wrong, with too many added or too many removed. Concurrent resizes should settle on exactly the requested size, so that the pool stays predictable.

Right now `SetNumberOfAppRuntime` reads `AppRuntimeList.Count` twice before it takes the lock. It reads it once for the early return when the size already matches, and once to compute `diff`. Only the add/remove loop runs under `lock (this.AppRuntimeList)`. If two callers both ask for a larger size, both can compute the same positive `diff` from the same stale count. Each then adds that many runtimes in turn, and the list overshoots. Shrinking has the same problem, and the comment already says a negative diff removes "at most" that many.

My fix is to move the equality check and the `diff` computation inside the lock, so the decision and the change are atomic. I could lock only the `diff` read, but the early return would still race. Keeping the whole thing in one critical section is simpler. I'll update the comment to explain why `diff` is taken under the lock. Other code that touches `AppRuntimeList` probably should lock on the same object, and that still needs a look. A test should run several concurrent calls to the same size and assert that the final count equals that size.